The overlay view subscribes to selection changes on its media source tree list every time it loads and never unsubscribes. Closed overlays therefore stay in memory, and an overlay that loads again gets duplicate selection notifications. Closed views should be released and each selection change handled once.

Today the Loaded handler looks up the DependencyPropertyDescriptor for MediaSourceTreeListControl.SelectedMediaSourceItemProperty and calls AddValueChanged with OnSelectedItemChanged whenever treeListControl is non-null. Nothing ever calls RemoveValueChanged. The existing comment already admits that a reloaded control gets duplicate notifications. The descriptor probably keeps a strong reference to the handler, and through it to the view, so a closed overlay likely cannot be collected while the tree list lives.

I'll add a matching Unloaded handler that fetches the same descriptor and removes OnSelectedItemChanged with the same null check, and I'll update the comment. Subscribing once in the constructor would fix the duplicates but keep the leak. Pairing each add with a remove in Unloaded handles both problems, including views that are unloaded and loaded again. The handler still needs to be hooked up to the root element's Unloaded event, probably in the XAML, and I need to check that. A test should show three things: after unload, changing SelectedMediaSourceItem does not call the handler; after a reload, one change produces exactly one call; and a closed view can be garbage collected.